Renaming or moving a folder that holds no files (only subfolders, or nothing) does not finish today. The folder's subfolders should still appear under the destination, the source should be removed, and the operation should report completion like any other rename.

The rename path collects only the non-folder entries of the source into allFolderFiles. It then moves them one at a time through the nextRenameFolderTask chain, driven by currentFileIndex. The cleanup and completion logic probably lives inside that chain. That cleanup is creating subfolders, deleting the original reference, removing the folder from ActiveProject, calling NotifyHomeOperationEnded and resolving completionSource. When the list is empty, the chain most likely never gets a first move to run, so the task never completes and the source lingers.

I'll add an early exit for a count of zero rather than bending the chain's index logic for a case it was never built for. The exit does what the end of a normal run needs to do. It calls CreateSubFolders into the destination, deletes originalFolderReference through _repositoryServices, removes sourceFolder from the project, ends the home operation, sets renameFolderResult and returns the task. I should still check that this order matches what the chain's tail does. A test should rename a folder containing only nested empty subfolders. It should assert the task completes, the subfolders exist under the destination, and the source is gone.